The form tests open each form with Show(), but the program always opens them with ShowDialog(). A modeless form hides behaviour that only a modal dialog has. For example, setting DialogResult before saving closes a dialog even when the save then fails. The tests should drive the forms the same way users meet them, as modal dialogs. Message boxes raised during a step must still be answered automatically. Assertion failures inside the dialog must fail the test, and the form must close afterwards so the test can go on.

Right now each test creates a form and calls Show(). It then sets combo boxes and numeric boxes and presses buttons with PerformClick. The Answer helper starts a timer that walks Application.OpenForms and answers the first form whose Modal flag is set. It stores that form's Text in answered, and one test compares the text with Globals.Application.AssemblyTitle. This only works because the form under test is modeless, so the only modal form on screen is the message box.

The program shows these forms with ShowDialog, and a modal dialog behaves differently. Assigning DialogResult on a modal form is what closes it. The OK handler assigns DialogResult.OK before calling Data.SaveAllData, so if the save throws, the catch reports the error but the dialog still closes as if all were well. The modeless tests never see this. I will move the assignment after a successful save, and I want tests that would notice this kind of thing.

I will write a small Run helper. It hooks the form's Shown event, runs the test steps there (inside the dialog's own message loop), and then calls ShowDialog. Exceptions thrown inside an event handler during ShowDialog would probably go to the UI thread's exception handling instead of reaching xUnit. So I catch them in the handler, keep the first one, and rethrow it once ShowDialog returns. If the steps did not end the dialog (DialogResult is still None), the handler closes the form so ShowDialog returns and the test can check the saved data. I considered running the form on a separate STA thread, but that adds synchronisation for no gain, since the Shown callback already runs inside the modal loop.

Once the form under test is modal, the Answer timer would find it before the message box and set its DialogResult, which would quietly close the dialog under test. So I restrict the match to modal forms whose type comes from the Windows Forms assembly, which the message box form is and the project's own forms are not. I also stop recording the caption. The test only needs to know that a box came up, and comparing the title to the assembly title ties the test to how the box is captioned, not to the refusal itself. A plain bool asked is enough, and the test resets it between the two refusals so the second check really counts.

Other parts need attention in the same work. The OK handler order is one. RecordForm currently sets AcceptButton to okBtn; I plan to remove that, though I still want to look at why Enter-to-OK is a problem for this dialog before settling it. PrintPreviewForm also needs care: Mono's preview control replaces the document's PrintController, so printing from the preview should swap the original controller back for Print(), restore the preview one afterwards, and put the original back when the form detaches. The Edit helper moves up to sit with the other shared helpers, which the tests now call from inside lambdas.

The tests should pin down the following. A record issued through the dialog is saved. For cancelling, answering No leaves Canceled false, and answering Yes cancels the record with CanceledRecordID 13 after reloading. For origin places, a row without a name and a row with a negative factor are each refused with a message box while OriginPlaces keeps a single entry. A valid factor of 0.2 validates, and after OK it survives FillAllData. Assertions made inside the dialog must still fail the test through the rethrow.